The device store built on shared preferences has two faults. Reading an integer whose stored text is not a number throws, and the reader lock is never released, so later writers can block. Clearing the store also leaves the cached snapshot stale, so reads keep returning entries already wiped from disk. Both should behave correctly.

The integer getter takes the reader lock, looks up the key in dict, and calls int.Parse on o.ToString(). If that throws, control never reaches rwl.ReleaseReaderLock(), and the lock stays held. The lookup and parse belong in a try with the release in a finally. That frees the lock while still letting the exception reach the caller, so callers still learn the value is bad. Switching to TryParse would quietly change what callers see, so I keep int.Parse. The status handling and return stay as they are.

The clear path calls editor.Clear() and returns editor.Commit() without touching Devices, so reads through the snapshot still see the old entries. The comment says a successful Delete refreshes the snapshot, and Clear should do the same, reloading Devices from sharedPreferences.All only when Commit returns true. Tests should check that a non-numeric entry throws and a writer can still take the lock afterwards, and that reads after Clear find nothing.